The D00 bonus shot sends its picks and timeouts to the server under a group and message kind that do not match the ones the D00 server expects for a bonus-shot request. The result is that picks and timeouts probably never get a proper answer. The timer also needs to be shown through its explicit-visibility call. Picks and timeouts should reach the server under the correct bonus-shot request identifiers.

At present, SlotMachineBonusShot sends the chosen item index with Server.SendToGRC(GroupId.Game, SymbolSet.OutcomeKind.BonusShot, …). When the timer runs out, TimeOut sends -1 under the same identifiers. The server side of this machine type should get these as the slot's normal group and the keep-shot request kind, which are GroupId.SLO_01_NOMAL and BONUS_KEEP_SHOT_REQ. So I switch both call sites together. The payload stays a single long, either the index or -1, because the comment says OnRestore and OnResult read result.Count back as that index. I considered keeping a local alias, but the enum values are the contract, so I use them directly in both places.

ShowTimer currently calls timerUI.Show() with no argument. I change it to Show(true), and I need to confirm that this overload exists. It is probably an extension, which is why I add the System.Extension import. A test should check that a pick and a timeout both send SLO_01_NOMAL and BONUS_KEEP_SHOT_REQ, with the index or -1 as the payload, and that StopTimer still runs after a pick.